When an annotation control hides its adorner after it has been re-parented or moved to a different adorner layer, the adorner is not removed from the layer it actually sits on. It lingers on screen. Hiding should always remove the adorner from wherever it lives. The same flaw exists in a sibling annotation control.

Today the hide path looks up an adorner layer with AdornerLayer.GetAdornerLayer(this), then calls Remove on it with _adorner and clears the field. That lookup walks up from the control's current position. It can return a different layer from the one the adorner was added to, for example after the control moves in the tree. It can also return null once the control is detached. In either case the Remove call misses, yet _adorner is still nulled, so the old adorner is orphaned on its original layer. The reliable answer is to ask the adorner itself: VisualTreeHelper.GetParent(_adorner) cast to AdornerLayer gives the exact layer that hosts it.

This needs a System.Windows.Media using. If the adorner was never attached, the parent is null and the null-conditional Remove quietly skips it, which matches the current tolerance. The sibling annotation control has the identical hide logic and gets the same fix. A test should add the adorner, move the control under a different adorner decorator, hide it, and assert the original layer no longer holds the adorner.